When a snapping scroll view is grabbed again while it is still coasting after a release, it does not stay put under the finger. It should hold still for the rest of the drag, then settle on a snap point after release, without NaN positions.

In OnBeginDrag I clear isCheckSnap only inside the isSnapping branch, together with stopping snapThread. A grab during the coasting phase, before the snap coroutine has started, therefore leaves isCheckSnap set. The per-frame check probably goes on and computes a snap velocity while the finger is down. That velocity comes from the estimator near the bottom. It uses t = log(1/|v|)/a, and since the engine's press zeroes the velocity, 1/|v| is infinite. Pow then blows up, and v times infinity gives NaN, which ends up in the content position. So I move the clearing of isCheckSnap out of the branch so that every drag start resets it. Stopping the coroutine stays conditional, because only a running snap has one.

I also guard the estimator on its own, since nothing stops a zero or tiny velocity from reaching it later. I clamp |v| to at least 1, so t is 0 for anything already at rest. The Round-based target stays well defined, and d reduces to the offset. The test should drag about 230 with no fling and grab while it coasts with velocity zeroed. It should then check that the position does not change while held, that after release the view rests at 200, and that no exceptions are raised.